When a building larger than one cell is destroyed, only one cell of its footprint is released. The other cells stay unwalkable and still report the dead building, so units path around ghosts and nothing can be built there. Destroying a building should clear every cell it took when it was built. Tower targeting should also be pinned down for towers that don't belong to player 0: a tower must damage its owner's enemies and never its owner's units.

Right now `RemoveBuilding` clears a single cell. It finds that cell by rounding the building's X and Z, and sets only `_buildings` and `_Walkable` at that spot. The existing test, `HitBuildingShrinksItsLifeBarThenFreesItsCell`, uses a default-sized tower at (5,5), so it never notices. With a 2×2 footprint, cell (6,6) stays blocked and `GetBuildingAtLocation(6, 6)` still returns the destroyed tower. The fix is to walk the footprint the same way `Build` lays it down: from `(int)X` up to `(int)X + Width` and from `(int)Z` up to `(int)Z + Height`, exclusive. Keeping the rounding for the origin would be wrong, because truncation is what placement uses. For a position whose fractional part is above one half, rounding would shift the cleared rectangle by one cell.

I'll rename the test to say "footprint" and give the tower `Width = 2, Height = 2`. After the first hit, the test checks that the far corner (6,6) is unwalkable. After the second, lethal hit, it checks that both (5,5) and (6,6) have no building and are walkable, and that the life bar is gone. Checking the far corner is what tells a whole-footprint clear apart from a one-cell clear.

Separately, I want a test for tower targeting that doesn't assume the tower belongs to player 0. A `CanonTower` owned by player 1 sits next to a monster from `Game.Monster` and a player-0 Orc. After 30 frames, the enemy's constitution must have dropped below 100 and the own monster's must still be exactly 100. Whether the targeting code needs adjusting for this probably still needs a look.